When a click listener throws during a scripted run (for example, InfoPanel opening while the picture named by lastMovieImage is missing), the exception should not kill the host. It should be logged as an error, and the following commands should still execute.

The test sets lastMovieImage in PlayerPrefs to a file that does not exist. It then clicks StartBtn, Info and Close, and expects every Execute call to return true. Today an exception thrown inside a listener probably travels up through Host.Execute and ends the run. That means the Close command never happens and the user sees a crash. What I want instead is for the dispatcher to catch the listener's exception, write a line to Console.Out that begins with "[error]" followed by the exception type, and carry on. I'd catch at the listener invocation point rather than around the whole command. That way other listeners and the engine's own bookkeeping are unaffected, and the command is still reported as handled.

The edge case to check is what happens to a half-built panel. InfoPanel throws partway through opening, so the Close click has to work anyway. Afterwards Show() must not contain InfoPanel. This means the dispatch code needs a look, and so may the panel-opening code, to make sure a failed open leaves nothing on screen or that Close clears it. The test pins down three things: all three commands return true, the output includes "[error] System.IO.FileNotFoundException", and no InfoPanel is left in the displayed tree.